In edit_table_contents, the set_layout and set_cell_format actions apply to a cell as a whole, not to one content item in it. Even so, they should work on a cell whose only content has been deleted, and they should not depend on per-content handling. The expected behaviour is that both actions succeed on a cell with zero contents, and that a later read shows the requested content_layout and format alignment for that cell.

The action loop records set_layout into layouts[flat] and merges set_cell_format into appearance[flat] through CadTableContentsAppearance365.Merge. Both sit inside one if / else-if chain whose third branch handles set_value and insert_value. When a branch finishes, the iteration does not stop. It goes on into whatever follows the chain. That later code probably works on a specific content item, for example resolving content_index against the cell's contents. For a cell whose content_count is 0, the whole-cell actions would then run into that content-level handling even though they never needed a content item.

I will make set_layout and set_cell_format end the iteration with continue as soon as their value is recorded. I will also break the else-if chain into separate if blocks. Another option is to guard the later per-content code with an action test or a content_count check. That would spread knowledge of which actions are whole-cell ones into a second place. The early exit keeps that knowledge where the actions are already classified. Merging is unchanged, so the last request for each property still wins. set_value and insert_value still go through the format_editable check with CELL_PROTECTED. The code after the loop that applies layouts and appearance still needs a look, to confirm it does not assume the cell has content.

For the test, I will build a 2x2 table and delete the single content at row 1, column 1. I will check that content_count reads 0. Then, using a fresh contents_token, I will send set_layout StackedVertical and set_cell_format alignment MiddleCenter in one request. The test should assert that the outcome is ok and that both values read back for that cell.